The client UI tests decide that a screen is ready by reading the loading indicator's static running-task count. That count belongs to the indicator, not to what the tests check. One test can leave it non-zero for the next, which is why the signed-in scene setup has to reset it by hand. The tests should instead wait for what they actually check: the menu a poster button opens is up, the search menu is on top, and a sort choice has reached the server state. Then they pass or fail on real behaviour rather than on a shared counter.

Today `Submit` fires `OnSubmit` on a throwaway `ActorButtonComponent` and spins until the controller is `Ready` and `LoadingItemCount()` is zero. The search test waits for that count and for the last menu to be a `SearchMenuComponent`. Because `LoadingItem.RunningTaskCount` is static, `SignedInScene` zeroes it at the start of each run. The count is a side channel. It says nothing about whether the menu we want exists, and any leftover or unrelated load skews it. The manual reset shows the tests already distrust it.

I want every wait tied to an observable result. `Submit` is documented as waiting "until the menu it opens is up". So I record `MenuManagerComponent.Instance.Menus.Count` before submitting and wait until it has grown and the controller is `Ready`. This assumes every submit through this helper pushes a new menu. If one ever replaced the top menu without adding one, the wait would run out after its default 20 seconds. That is loud, which I prefer to a silent pass. The search wait only needs the `SearchMenuComponent` check. With the counter gone, `LoadingItemCount()` and the reset in `SignedInScene` go too. I should still look at whether any other test file reads `RunningTaskCount`.

In the sort-and-filter test, `OnSortMethodChanged("ByNameDESC")` probably saves the category's settings on its own. Today the test goes straight on to assert the toggle and flip it, and only afterwards waits for `CustomCategory` with one disabled filter. I'll first wait until the server state holds `CustomCategory`, so the sort has landed before the toggle changes anything. Then I wait for the disabled-filter count to reach 1 on its own. The test should still pin down that the saved entry keeps `Sort` as "ByNameDESC" alongside the one disabled filter, which shows the two changes don't overwrite each other.